Run logs sent to the remote log endpoint never reach the log server in readable form. The server cannot decrypt what the client sends, so operators lose the bot's run history, including error bodies from failed requests and messages in Chinese. Run logs should arrive at the log server intact and decrypted, so problems in the field can be diagnosed.

Today the run-log path builds a `param` collection and a `diskeys` dictionary. It puts in an `authCode` produced by `RSAData.RSAEncrypt_DotNetKey` and posts both with `HttpClass.Request_NV` to the log endpoint. The reply is looked at only on HTTP 200, and its JSON must carry a code field. The problem is the key XML handed to the encryptor: its `Modulus` element holds the literal text PUBLIC_KEY_MODULUS_PLACEHOLDER rather than real base64 key material. Encryption against that either fails outright or yields something the server cannot open with its private key. Every run log is therefore lost, even though the rest of the request is built correctly.

The fix is to put the real public modulus into that XML and leave the exponent (AQAB) and the call shape as they are. I could move the key into configuration, but the encryptor already takes the key XML inline at this call site, and nothing else here reads the key from elsewhere. A narrow replacement keeps the change small. I still need to check that the log server's private key really matches this modulus. A test should start the log server, route traffic through it, and assert three things arrive decrypted: a plain message, a UTF-8 Chinese message, and the body of a failed request ("not here").